SceneView no longer compiles. The named arguments it passes when it builds its render passes no longer match the parameter names of the GpuRenderPass constructors, RecreateFrameBuffers and SceneView.Render. This covers the MSAA+SSAA, SSAA resolve, MSAA, SSAA-only and back-buffer-only paths, plus the re-render after a resize. Related files (readback, post-processing, GpuImage) are being brought in line with the same API at the same time. SceneView should build again against the current signatures, and each call should pass the same values to the same parameter positions as before, so rendering behaviour stays the same.

SceneView builds one of several render pass layouts depending on whether MSAA and SSAA are on. When a pass is null it is created with new GpuRenderPass, passing named arguments such as finalColorImage, finalColorImageLayout, isFirstPass and hasMultipleGroups. When the pass already exists it is rebuilt with RecreateFrameBuffers(..., finalColorImage: null, ...). After a resize, when renderNextFrameAfterResize is set, it calls Render(forceRender: true, renderOnlyWhenChanged: false, isCalledFromResize: true). Those parameter names have been renamed on the callee side, so every one of these calls fails to bind.

The renamed signatures map like this. isFirstPass becomes clearColorAttachment. hasMultipleGroups becomes hasPresentToSurface. The MSAA image parameter formerly labelled finalColorImage becomes msaaColorAttachment. The depth image becomes depthStencilAttachment. finalColorImageLayout becomes finalImageLayout. On Render, the second and third parameters are now forceUpdateAll and cleanup. The readback file already calls Render(forceRender: true, forceUpdateAll: ..., cleanup: true), which confirms that signature. The post-processing step has moved to isForPostProcessing and hasPresentToSurface for its own GpuRenderPass overload, so the naming is consistent across callers.

I want a pure rename at every call site. I keep each value exactly where it was: isFirstPass's true or false moves to clearColorAttachment, and isDepthPrePassEnabled moves to hasPresentToSurface. I considered dropping the names and passing everything positionally, which would survive future renames. But these constructors take several nullable images and a run of bools, and the names are the only thing stopping a null or a true from landing in the wrong slot. So I keep them named. Whether isDepthPrePassEnabled is really the right input for a parameter now called hasPresentToSurface is a separate question. I don't want to change behaviour in a compile fix, but that mapping deserves a look afterwards.

The trickiest call is the second SSAA resolve construction in the SSAA-only branch. It currently passes finalColorImage: null followed by finalColorImageLayout. It takes fewer arguments than the first resolve call, which also passes depthStencilImage: null, so it probably binds to a different overload. To hit that overload with the new names, the null becomes depthStencilAttachment: null, not msaaColorAttachment. I need to check that overload's parameter list to confirm the null really belongs in the depth slot. Otherwise the resolve pass could silently pick up a different overload. The overlay pass's RecreateFrameBuffers and the objects pass's RecreateFrameBuffers both pass null for the MSAA slot, so those become msaaColorAttachment: null.

For the resize call, renderOnlyWhenChanged: false maps to forceUpdateAll: false, and isCalledFromResize: true maps to cleanup: true, keeping the positional values. I should still confirm in Render that the third parameter does what the resize path needs, because the new name suggests a different meaning. Other call sites of these constructors and of Render elsewhere in the project need the same treatment. The readback, post-processing, line renderer and GpuImage files are already being updated, and I should search for any remaining callers.

The main check is that the project compiles. Beyond that, a test should render a scene under each anti-aliasing combination: MSAA with SSAA, SSAA only, MSAA only, and neither. Each test should also resize the view, so both the creation path and the RecreateFrameBuffers path run. The rendered output should match the output from before the rename, since no value passed to any callee should change.